In the second document register (routes Incoming and Outgoing), the state tree on the left counts documents wrongly. An outgoing document that has never been sent shows up in every state, including Rejected and the other refusal states. The Out-only filters are also missing from the Outgoing register. The second register's states should get the same match rules and counters as the first register's In and Out, so each document is counted only in its own state. Users rely on these counts to see where documents stand.

Right now the collection checks `_Route` only against `RTFDocRoute.In` and `RTFDocRoute.Out`. That check decides whether the Out-only entries get added: the error-status split, PuDpaDocsCreated, and the filters that match on NaklSendDpaStatuses. `Rebuild()` uses the same check to choose between `RebuildIn()` and `RebuildOut()`. For any other route it does nothing, and the comment says that on purpose. The second register uses `Incoming` and `Outgoing`, so its entries never get any rules filled in. An entry with no rules probably matches everything, which fits a never-sent outgoing document being counted in every state, refused ones included.

The second register's routes are the same directions under different names. So I'm widening the four conditions to treat `Incoming` like `In` and `Outgoing` like `Out`. I could instead map the route to one canonical value in the constructor. I won't, because `_Route` is also passed into each `PDNavFltrItem` and is probably compared elsewhere, and changing it there could change how items query data. Routes other than these four still leave entries untouched, as before. I'm updating the `Rebuild` summary to name both pairs of routes.

The test inserts a CARD plus an RDCARD with route `Outgoing`, part Primary, and SENDSTT 0. It opens `UCPDRst2`, stops the blink timer so it can't interfere, and reads the `tvStt` tree. It then checks that the state nodes are not empty and that none of them is `PDRstFilter.Rejected`. I'm assuming that nodes are probably shown only for states with a nonzero count. How `UCPDRst2` builds the tree from counters still needs a look to confirm that.